The generated FL-142 schedule fills several values in the wrong places. The separate-property amount for support arrearages goes into the wrong box. Credit card debts are listed under the other-assets section when they belong in the credit card section. Every debt column shows the item's equity when it should show what is owed. Filed forms need each figure in its proper row and column, so these mistakes have to be fixed.

Three separate mapping slips in the FL-142 helper cause this. In the field table, the Separate column of SUPPORT_ARREARAGES is bound to "FillText107". Going by its neighbours in that block (Debt is FillText105, Date is FillText106), the correct box is probably FillText104. I will check that against the PDF's field names before changing it. In CategoryToSectionMap, CategoryEnum.CREDIT_CARDS points at FL142_Section.OTHER_ASSETS, which looks like a copy-paste error. It should point at FL142_Section.CREDIT_CARDS. NO_CATEGORY also maps to OTHER_ASSETS, but that looks deliberate, so I am leaving it alone.

The third slip is in the row builder. When it fills the Debt column it appends item.Equity.ToString("#,##0"), so the debt column repeats the equity figure. It should format item.Debt the same way. The Pad(numLinesInDescription) call afterwards stays, so the column keeps lining up with multi-line descriptions.

The continuation sheet class uses PdfFormReader types, so I am adding that using here to match. I also need to confirm that a CREDIT_CARDS section has real field entries and an entry in MaxLinesPerSection. FL142Field's constructor indexes that table, so a missing key would throw. For tests, I want a credit-card item that lands in the credit card fields, a support-arrearages item whose separate value lands in the corrected box, and a row where Debt and Equity differ, to prove the Debt column gets the debt.